The repair daily report test only covers a search narrowed by date, agent and operator. A search with blank dates and "全部" for both agent and operator should still run and report totals at least as large as any narrower search.

The existing test records the daily summary, takes a deposit, and searches again. It checks that CollectsDeposit rose by 100. It then feeds the returned sql into ListRepairDaily and finds the single row for 王晓燕. Nothing exercises the case where the user sets no filter at all. The report controllers are having their SQL building reworked, with values now passed as parameters and incoming sql strings run through UIUtility.KeptSql. The empty path is where a stray AND, an empty WHERE or an unbound placeholder would probably show up first. I want that path pinned down.

I am adding the check to the same test rather than a new fixture, so it reuses the deposit just made. The rc user calls repairDailySearch with empty FromCreatedDate and ToCreatedDate and with Agent and Operator set to "全部". ChangAllTextToNull probably turns "全部" into no filter. I don't compare exact totals, because other tests share the data. The assertion is only that the unfiltered CollectsDeposit is at least the filtered one. I pass the whole response as the message so a failure shows what came back.